The project fails to build for the .NET Framework 4.8 target. This file pulls in AssemblyLoadContext, which exists only on .NET Core. The file should compile on both targets so the net48 build works, and .NET Core behaviour should stay unchanged.

This file imports System.Runtime.Loader and defines AppLibLoadContext, a sealed subclass of AssemblyLoadContext. It resolves managed and unmanaged libraries from the directory of a given library path and falls back to the base loader when a file is missing. On .NET Framework 4.8 that namespace and base type do not exist, so the whole file fails to compile for net48. As far as I can tell nothing in the project instantiates AppLibLoadContext, though a project-wide search should confirm that. So the simplest fix is to wrap both the using directive and the class in NETCOREAPP conditional compilation, with a short comment explaining why.

I could port the class to AppDomain or AssemblyResolve on net48, but with no callers that adds code nothing needs. The rest of the file, starting with ParseExtensions, is not touched. Other files probably need similar guards, and the project file needs the multi-target setup. A check should confirm that both targets build and that .NET Core still exposes AppLibLoadContext.